Several screens in the ground station take layout sizes, colours and numeric limits from constants that mean something else entirely: a parameter-send interval, a multi-file chart header gap, a title height and a maximum file count. In the settings page, the face-limit spinner's step, the gaps between the data grid and the metrics panel, and the formula guide's top offset all depend on them. Retuning a timing or a multi-file limit should never quietly move controls, change a colour or break a colour constructor. These values should stand on their own while the screens look and behave exactly as they do now.

At present the settings layout borrows identifiers with unrelated meanings. `modelFaceLimit.Increment` is set from `ParameterSetIntervalMs`. `MultiTeeHeaderGapPixels` sets the spacing below the model rows, the gap between the user grid and the metrics panel in the wide layout, the vertical gap when they stack, and the gap in the final content-bottom sum. `MultiTeeTitlePixelHeight` sets the y offset of `formulaGuide`. None of these places has anything to do with a send interval or a multi-file chart header. They only share those numbers by coincidence.

That coincidence is the root problem. If someone changes the parameter interval to 250 ms, the face-limit spinner steps by 250. If the multi-file header gap is retuned, the settings data section, the live status grid, the navigation button gaps and the wave title truncation all shift with it. The colour cases are worse. `Color.FromArgb` throws unless every component is 0–255, so tying a blue component to `MaxMultiTeeFiles` or `MultiTeeTitlePixelHeight` turns a harmless limit change into a runtime exception. The comments also read strangely, for example "It never drops below ParameterSetIntervalMs" for a chart point budget.

I could introduce new, properly named layout constants. But each of these sites sits among plain literals (14, 16, 36, 52, 114, 130) and explanatory comments that already reason in concrete pixels. Writing the values in place, 500, 18 and 54 here, and 64 for the top status-card colour elsewhere, matches that style. It keeps each value next to the arithmetic that uses it. A shared "gap" name would probably just recreate the same coupling under a different label. I will also rewrite the comments that named the constants so they state the number.

The risk is getting a value wrong, so each literal has to equal what the constant currently holds. The rewritten comments already treat them as 500 and 18, but I still need to confirm those values, and the 54 and 64, against the constant definitions. Other files make the same substitution: the live status layout, the wave multi-import overlay, the neural-net page's Hz box and button height, the wave title and point budget, and the navigation gap. Further files change too. After all that I need to check whether any of these constants still have legitimate uses. They should remain only where their own meaning applies.

A test should confirm that nothing moves. At width 1000 the wide data layout should give a `gridWidth` of 589 from (1000−18)×0.6 truncated, a `metricsLeft` of 607 and a `metricsWidth` of 393. `formulaGuide` should sit at y = 54 and `modelFaceLimit.Increment` should be 500. Below 1000 px, `metrics` should start at `dataSectionHeight` + 18. Ideally a test also changes the interval and multi-file constants and checks that these bounds and colours stay the same.